Several screens and the inventory helpers call members on the table row wrapper that it does not yet have, so those callers cannot be used. They need the plant ID of the current row, a WHERE clause over the table's primary key, a check whether the source order key (IPORDER, IEDA, IBUN) has changed, condition and message strings built from the current row's key columns, and the key lookups: order/branch/batch(/portion), order with code, slip order, vendor price and process. These should behave like the existing column accessors and lookups.

The wrapper already follows a fixed pattern for column accessors. The getter returns "" when CurrentIndex is past the last row or the value is DBNull. Any exception goes to errorHandler.InCatch with messages 34619, 34620 and 34621, plus tName and the property name. The setter writes into NewAddRow in AddMode. Otherwise it writes into the current row and calls Post(true, false, true) when AutoCommit is set. PLANTID gets no special treatment, so I copy that pattern exactly. Callers then see the same empty-string and error behaviour they get from every other column. The getter does not guard against a negative index, but the catch turns that case into "" as well.

For the primary-key WHERE clause, I want the column list to come from the table definition, AppStartup.Teigi.GetTable(tName).PrimaryIndex.FieldStrs, and not be hard-coded per table. Each column goes through the existing BuildCondition with the row, ignoreOriginal, suppressNull and prefix arguments passed on. That keeps the original-value and null handling in one place. The pieces are joined, and a leading " and " is replaced by " where ". An empty result stays "", so callers can append it without checks. This relies on BuildCondition starting each piece with " and ". I should confirm that; otherwise the rewrite would not fire.

IPOrderChanged is just Changed over IPORDER, IEDA and IBUN. The Make*Str and Make*Msg helpers pass this row's POrder, ProcessBranch, BatchNumber, Portion, SOrder, SlipNumber and Code into the matching DbControl builders. I could ask callers to call DbControl directly, but they already hold the wrapper. Taking the values from the current row removes repeated argument lists and keeps the argument order in one place.

The lookups come in two kinds. The plain forms return true at once when the current row already carries the requested key, which avoids a round trip. The "A" forms always run GetSQL. FindJika short-cuts on Code, Vendor and WCode, but FindSeik always reads. Every lookup returns false without querying when the leading key is null by TextExtensions.isNull. The SQL is "select * from " plus tName plus " Where" plus the DbControl condition, so the DbControl builders probably return strings with a leading space; I need to check that. FindJika and FindSeik quote their string values through DbControl.QuoteValue and append SKUBU as an integer. The name FindPOrderPEdaKBanBunA does not match its plain twin, and why is unclear. I keep the names the callers use, and I keep the argument order of MakePOrderECodeBStr (code before portion) as that builder expects.

The MakeWhereByPrimaryKey signature takes a DataRow, so the file also needs System.Data. Other projects are being moved from Db to Database and from TourokuClick to OnRegisterClick at the same time. That does not touch this file, but the build should be checked as a whole.

A test should pin down several things. PlantID returns "" past the end and for DBNull. The setter in AddMode changes only NewAddRow and does not post. MakeWhereByPrimaryKey starts with " where ", has no stray leading "and", and gives "" when there are no conditions. The short-circuit lookups issue no query when the key matches, and every lookup returns false for a null key. FindJika and FindSeik quote their string values.